The lobby's heart button in the top bar still opens the old heart-shop popup. Running out of lives should lead players to the "more life" popup the lobby now uses instead. The button needs to open that popup, the same one the lobby's popup queue reopens, so both paths behave alike.

Today LobbyTopUI holds a WS_HeartShopPopUp in mPopUp_HeartShop. The heart click handler calls ShowPopUp() on it. WSLobby is moving its matching field to WS_MoreLifePopUp, which exposes ShowPopup() and Close(). If only WSLobby changes, the top bar and the queued POPUP_HEARTSHOP path open different popups. So I retype mPopUp_HeartShop to WS_MoreLifePopUp and call ShowPopup(). I keep the field name so the scene reference stays put, though the inspector slot probably has to be reassigned to the new component. Renaming the field would also break other references for no gain.

I also add alias usings for GlobalVariable and Define from DorteRia.Global. The GlobalVariable alias matches what the new popup files do, probably to settle which type that short name refers to. The early return before the show call stays as it is. A check should confirm that the heart button opens the more-life popup and that closing it keeps BlockAlpha and bShowPopup consistent with the popup queue.